The settings defaults and limits are written as bare numbers. Volume defaults to 4 and clamps to 0–4, scroll time defaults to 2.0 and clamps to 0.5–60. Similar literals are repeated elsewhere in the game, for example in the main menu's saved-preference fallbacks. If someone changes one copy, the other copies drift apart. These values should be defined once and shared, so the defaults and bounds stay consistent everywhere they are used.

Right now the Settings constructor sets MusicVolume and SoundEffectsVolume to 4 and ScrollTime to 2.0f. The property setters clamp volume with Mathf.Clamp(value, 0, 4) and scroll time with Mathf.Clamp(value, .5f, 60f). The main menu loads preferences with its own fallbacks of 2f and 4, so the same numbers live in two places with nothing linking them. That duplication is the real problem. Raising the volume ceiling in the clamp would leave the default and the menu fallback at the old value. Other parts of the game have the same pattern with 3 for health and collectibles, and with room fade durations. GlobalConstants already holds shared values like TagPlayer, so that is the natural home.

I'll have the defaults and clamp bounds here reference SoundMaxVolume, ScrollTimeDefault, ScrollTimeMin and ScrollTimeMax in GlobalConstants, and do the same in the menu fallbacks. I'm keeping one max-volume constant as both the default and the upper clamp, because today they are the same value and should stay together. The lower volume bound of 0 stays literal, since it is a natural floor and not a tunable. GlobalConstants has to gain these members with the current values, so behaviour does not change. The existing clamp comments still mention 0–4 and 0.5–60. They are correct for now but will go stale if the constants change. A test should check that the defaults equal the constants and that out-of-range values clamp exactly to them.